In the home city, the first-visit tutorial and the policy notice don't work together. Closing the tutorial should bring up the "new policy" notice, but nothing appears. The city tests only get the notice by calling the HUD's tutorial-closed handler directly. The policy window and notice also ignore Escape. Worse, Escape can reach the system menu while one of them is open.

What I want: in the real city scene, closing the tutorial shows the notice. The first Escape closes only the notice, and the next Escape opens the system menu. The tests should check this the way a player would see it.

Today the city tests call `HomeCityScene.Build()` directly, and that scene has no tutorial panel. The HUD manager and `CityManager` sit on a child object named "HUD" under a root called "UI Root". Because there is no tutorial, the policy test fakes its end by calling `TutorialClosed("City")` on the manager found under "HUD". Only then does it check that "PolicyNotify(Clone)" exists. That check passes, but it skips the route a player actually takes.

The root cause is a naming mismatch. The tutorial popup reports its close to "_GameLogic", but the city has no object by that name, so the report never reaches `BuildingHUDManager`. I am renaming the root to "_GameLogic" and putting the manager and `CityManager` on it. The HUD's popups send level-ups upward, so they will also reach the manager there. The policy button's target has to move to the root as well. Every lookup by "HUD" in these tests and in the player tests becomes "_GameLogic". The lots check still finds `CityManager` next to the manager.

Escape needs two fixes. The policy popup and notice get a `TOEMonoBehavior` so that they count as modals and Escape closes them. The system menu gets built after the HUD, so that an Escape which closes a HUD modal is not also heard by the system menu. I could have given the system menu a special rule to ignore Escape while a policy window is open. Relying on build order keeps it the same as the other modals, which go through the shared modal handling.

The tutorial's close button also has an ordering problem. Right now it sends its close message to the popup first, and the popup passes `TutorialClosed` on to _GameLogic. After that the panel inside handles the close and shuts the modal. Once the manager really reacts to that message, the notice would open and then the tutorial's modal close would run after it, which could knock the new notice down. So the panel inside the popup must close its modal first, and only then does the popup send `TutorialClosed` on.

For the tests, `NewCity` should load the city the way the game does. That means going through the scene builder and `Application.LoadLevel(Strings.SCENE_CITY)`, so that the tutorial panel is present. Most tests don't care about the tutorial, so they mark it viewed, and a `tutorial` flag lets one test keep it. Which scene key the panel uses and how the viewed flag matches it probably needs a look. The test depends on `setTutorialViewed(Strings.SCENE_CITY)` being what suppresses the panel.

The test should run a couple of frames, then click the tutorial's CloseButton and step once. At that point the tutorial is gone and the notice is showing. Then it presses Escape twice, stepping and running a few frames after each press. Before each press the system menu must not be present, and after each press the notice must not be present. At the end the system menu must be present. That pins down both ordering rules: the notice is not reopened, and the first Escape does not also open the menu. Last, the policy button should still open "PolicyPopup(Clone)", and the existing checks on answered decisions should carry on as before.